Code in the BriroDor.Measurements namespaces refers to the dependency-resolution base classes as Common.DR.ParameterArrayDepInfo and Common.DR.DataObjDepInfo. That relative name can bind to the wrong "Common" namespace, which breaks or endangers the build. These references must always mean the top-level Common.DR types.

Classes such as ApdMarkerRelAbsResolveDepInfo derive from Common.DR.ParameterArrayDepInfo. Their Adjust methods cast _dependencyResolver.Instigator with as to that same partly qualified name. C# looks up "Common" by walking outward through the enclosing namespaces, BriroDor.Measurements.MarkerDepInfos, then BriroDor.Measurements, then BriroDor, before it reaches the global scope. If any of those scopes holds a nested namespace or type named Common, probably one that now exists or is coming, the name binds there. Then Common.DR either cannot be found or resolves to something unintended.

Adding a using alias or renaming the other namespace would also work. But qualifying with global:: fixes the binding at each use and needs no coordination elsewhere. The base type and the cast both need it, or the as-cast could test against a different type. The same pattern appears in the sibling marker dep-info classes, the FlexibleCaptureMeasurement code and the Rtsa detector and XScale dep infos, so I will update all of them together. A clean build is the real check. Behaviour of Adjust, including the null return, should not change.